When a battle starts at a planet, the battle menu shows the "Player Forces" and "Enemy Forces" lists empty. The player has no way to see what is actually fighting. Each list should show one row for every force the menu's strength bars count: the planet's bases and the fleets docked in that system. Each row should say whether it is a base or a fleet and name the owning faction. Allies of the player go on the left and everyone else on the right. The rows should update as forces change and clear when the menu closes.

The scroll panels get refreshed every frame through a chain of refill calls for fleet units, store rows and campaign tabs. Nothing in that chain fills leftPlayerFleetList or rightPlayerFleetList, so the battle menu's two lists stay empty. The menu already passes the battle object to these panels as tempGObject, which is either the planet or a battle marker. The strength bars count the planet's connectingModules plus the dockedFleets of the system found from its subSystem. The lists should be built from exactly that set, so rows and bars can't disagree.

I'll add one more refill step to that refresh chain. It does nothing for any panel not named as one of the two lists. It also clears the rows when tempGObject is null or any ancestor panel is hidden. To split the forces, I check getPlayersRelationship("player", owner) == "allies". Only an element that passes this check goes on the left.

A marker has no connectingModules, so it adds only fleets. If FindSolarSystemWithIndex returns -1, the list is left empty. Rebuilding every frame would churn objects, so I keep the element ids in scrollItemList and rebuild only when they differ. A row shows "Base" for a BuildingModule and "Fleet" otherwise, plus the faction name. The text colour is the owner's colour averaged with grey 200 so it stays readable under the menu's darkening cover.

For the test, I'll start a skirmish and move the computer's largest fleet next to the player's home planet with an order targeting it. Then I wait for the battle menu to become visible. The test rebuilds the same force set independently and checks that each side is non-empty. It also checks that each side's battleForceOwner texts match, in order, the owners of the forces on that side.